The monthly-wise day book report helpers each wrap their whole body in a try block whose catch only rethrows the exception. This adds nesting and noise and does nothing. The quotation, delivery note, sales, sales return and physical stock day books all share the pattern. The methods should read as plain straight-line code, with the same results and the same exceptions reaching callers.

GetQuotationMonthlyWiseDayBook works out the date range from filterData with SalesOrderReportHelper.FilterDates. It filters sales where VchType is "Quotation", groups them by the year and month of InvDate, sums BillAmt, and orders by year then month. It then passes the totals to AddMonthlyRows with MonthlyDayBookRow. All of that sits inside a try whose catch (Exception) only does throw. A bare throw keeps the original stack trace, so the handler has no effect at all. It is dead weight that suggests error handling which isn't there.

I'll unwrap the body and keep every statement, including the query, the "Quotation" filter, the grouping and the row factory, exactly as it is. I won't turn the catch into logging or wrapping. That would change what callers see, and this is meant to be a cleanup with no change in behaviour. The same try/catch appears in the sibling day book helpers for delivery notes, sales (ParentId 1), sales returns (ParentId 3) and physical stock, so I'll unwrap those the same way. Other helpers probably share the pattern too and are worth a look. Existing tests should pass unchanged. A test worth keeping checks that an exception from FilterDates or from the query still reaches the caller as the same type.